ETC1Encoder.Encode returns an ETC_RGB4 texture with only one mip level, even though the encoded data covers every mip level of the source. A source that has mipmaps should produce an ETC1 texture that keeps them, so distant or minified surfaces are still filtered properly.

Right now Encode copies the compressed output of the native compressor, which covers all of the source's mip levels. It then builds the Texture2D with mipChain set to false, and the comment says the raw data must match that single level. That mismatch is the bug. The encoded buffer holds the whole chain, but the texture only declares the base level, so the extra levels are lost. LoadRawTextureData probably also complains about the size. The fix is to set the mip chain flag from the source, using src.mipmapCount > 1. That way the declared layout matches what the compressor produced.

A source without mipmaps still gets a single-level texture, so that case keeps working. I also need to rewrite the comment and the summary doc, which both promise no mipmaps. The test should check a mipmapped 8x8 source. EncodeBytes already gives 56 bytes there, and the test should now expect a mipmapCount of 4 instead of 1.